The check-data view model is hard to maintain because several of its members have meaningless names. The countdown counter used by the polling loop, the one-second timer that lowers it, and the handler methods behind six of the view's commands are all called things like vD564oJtqPx or oAH6Xhb1el1. Even the comments explaining the polling loop have to refer to the counter by that string. Please give these members names that say what they do, so the polling/timeout logic and the command wiring can be read and reviewed. Nothing about the behaviour should change.

The polling path runs when dateSBPC is set and is not "0". It loops forever and leaves only on success, on cancellation, or when the counter vD564oJtqPx drops below zero, which sets GetNsstatus to "warning". On the first unsuccessful poll it creates a one-second System.Timers.Timer, stored in oR764GDROCl, with AutoReset on. Each Elapsed tick runs ShutdownTimer_Elapsed, which decrements the counter. The loop sleeps 5000 ms between polls. When polling finishes, and also in the exception handler after WriteExceptionLog, the code stops and disposes the timer and sets the counter back to 300 if timestatus is true. Further down, six command properties each return a RelayCommand, one of them a RelayCommand<object>, built from handler methods with names like oAH6Xhb1el1, Qe26XY4v89H and EGW6XF6FDeM.

None of this is broken, but the names hide what each member is for. A reader has to trace the timer code to learn that vD564oJtqPx is a count of seconds and oR764GDROCl is the timer that drives it. The existing comments already describe the counter in words and then have to name it by the unreadable string. The command handlers are worse, because nothing at the call site says which command opens which screen.

I'll rename the counter to countdownSeconds and the timer to countdownTimer. For the handlers I'll use names that follow the command each one backs: OpenBgdApplicationCommandMethod, OpenCkfpApplicationCommandMethod, OpenMxcjApplicationCommandMethod, OpenMatchingDocumentsMethod, OpenDetailCollectingMethod and OpenExportInvoiceExceptionDataCommandMethod. The suffixes are uneven, some ending in CommandMethod and some only in Method. That probably mirrors the names of the properties they serve, so each handler is easy to pair with its command, and I'd rather keep that pairing than force one pattern. I also considered going further, for example moving the countdown into its own helper or pulling out the magic 300. I'm not doing that here. A pure rename keeps the change mechanical and easy to verify, and any change in behaviour belongs in a separate piece of work. The same goes for the comment noting that the timer thread decrements the counter while the polling thread reads it. A rename does not change that access pattern, and it deserves its own look.

The renames have to reach every use. That covers the field declarations and the handler method definitions, which sit elsewhere in the class, and the comments in the loop that mention the counter by name. The handler signatures stay as they are. The RelayCommand<object> one still takes an object parameter, and the rest take none.

Before finishing I need to check whether anything reaches these members by name outside this file. The XAML probably binds to the command properties, not to the handler methods, so it should be unaffected. Still, I'll search the project for each old identifier, including string-based lookups such as reflection or nameof. If the fields are anything other than private, other classes could refer to them and would need the same edit.

This is a rename, so a successful build is the main check. A search for the old identifiers should come back empty. Beyond that, a test should pin down the unchanged behaviour:
- Each command property, when executed, still reaches the same handler as before.
- Once the counter falls below zero, the loop reports "warning".
- After completion or an exception, the counter is back at 300.